When the host drives the start screen and the requested mode's button isn't shown for the current player, the click fails obscurely or silently. The run should instead stop with a clear failure that names the missing mode button, the player id and Settings.xml.

Right now, after waiting for ApplicationStartScreen, the host builds the button path inline and passes it straight to StudioScenes.Click. Which mode buttons exist probably depends on the player configured in Settings.xml, so for some players the path points at nothing. Whatever Click does with a missing object, the run then goes on to Host.Step and the Settings.xml and manager checks. Those later reports mislead, because the real cause is that the button was never there.

I'll build the path once into a local variable. Then I'll look it up with GameObject.Find and return Fail early if it is missing, naming the mode, ApplicationSettings.settings.playerId and Settings.xml so whoever reads it knows where to look. I'll pass the same variable to Click, so the check and the click can't drift apart. A test should cover a player whose start screen lacks the mode button and confirm it stops with that message before anything is clicked.